When the delegate passed to the parallel Each helper in CaldaRen throws for any item, the call never returns. The failing pool thread never signals its wait handle, so the caller blocks forever. Each should instead let the whole batch finish and then report the failure to the caller as an exception, with the original stack trace intact, so errors surface and do not hang the program.

Each currently queues one work item per element of localSet onto the thread pool. Each work item runs action and then sets its ManualResetEvent in autoEvents. The caller waits on every handle in turn. If action throws, the Set call is skipped and that handle's WaitOne never returns, which is what the existing comment admits. The exception itself is lost on the pool thread. I plan to wrap action in try/catch and move the Set into a finally, so every handle is signalled no matter how the item ends. The catch records the first exception with Interlocked.CompareExchange, so concurrent failures race safely and only the earliest one is kept. After all handles are waited on, I rethrow through ExceptionDispatchInfo.Capture(firstError).Throw(), which keeps the original stack instead of resetting it. That requires using System.Runtime.ExceptionServices.

I considered aggregating every failure, the way an AggregateException would. Raising the first one keeps the caller's catch simple and matches a sequential loop. Waiting for the whole batch before throwing means no work items are still touching state after Each returns. Because the check sits inside the outer for loop, the batches after a failing one do not run. Tests should check three things: a throwing action completes rather than hangs, with a timeout guard; the same exception type and message reach the caller; and the other items in the failing batch still run.